Three signal helpers in this file give wrong results. The five-point centred average drifts because later windows mix in values it has already smoothed. The low-pass filter used before keeping every 4th sample has its cutoff too high to prevent aliasing at the decimated rate. The first value of the trailing peak average covers the wrong samples. Each should compute exactly what its comment describes.

The in-place five-point average writes buffer[i] and then subtracts buffer[i−2] from the running sum. That slot was overwritten two iterations earlier, so the sum loses a smoothed value instead of the original, and the error builds up along the buffer. The existing comment argues that this is fine, but it is wrong. I will take a copy of the buffer before the loop and subtract original[i−2]. buffer[i+3] is still unwritten when it joins the window, so it can be read directly. The loop bounds stay as they are, so the first two and last three values are still left unchanged. A test should compare the result against a five-point mean computed from a separate copy of the input.

The biquad coefficients (a1 = 0, a2 = 0.1716) match a Butterworth half-band filter with its cutoff at fs/4. After keeping every 4th sample, the new Nyquist frequency is fs/8, so content between those two frequencies folds back into the output. I am replacing them with the second-order Butterworth coefficients for fs/8. Assuming the usual difference form, they still have unity gain at DC. For the trailing mean, the comment says the first value covers samples (0, lag], but the sum built just before it is probably samples 0 through lag−1. Adding samples[lag] and dropping samples[0] fixes that. I still need to check that the sliding loop that follows continues correctly from this window.